In ApplicationLayerRuntime, the private helper `AbandonOnly` has a name that misdescribes what it does. It reads the controller's reported active layer and keeps or clears recorded ownership to match. It does not simply abandon ownership. Call sites read as if ownership is always dropped, which misleads anyone reasoning about activation and release paths. Rename it so the name states its actual behaviour, with no change in behaviour.

Every failure or early-exit path in the activation and deactivation logic calls `AbandonOnly`: when the controller throws, when another layer already holds the slot (`controller.ActiveLayerId is not null`), and after activation completes. Its doc comment says ownership is kept when the reported layer equals the state's automation and cleared when the owned id differs. The body starts by reading `controller.ActiveLayerId` and then takes `_syncRoot`. So the helper reconciles recorded ownership with the controller's reported state. "Abandon" suggests it drops ownership every time. That is wrong after a successful activation, and the comment above that call even says ownership is recorded if the controller reports the desired layer active.

I'm renaming it to `SyncOwnershipWithController` and updating every call site, which are the catch blocks, the check for another layer holding the slot, and the post-call paths in the activate and release methods. I'm not splitting it into separate keep and clear helpers, because the decision depends on what the controller reports at call time, and a single reconcile step expresses that directly. The method is private, so nothing outside the class should break, though I'll search the project for other references. Return values stay the same. Existing tests for ownership after thrown or overridden activations should pass unchanged, and that is what should be checked.